Three problems in the folder tool's main module. First, copies of larger files can come out one byte short. With a 1 MB read buffer, a file whose size is one byte past a whole number of megabytes is truncated. Second, the error count shown in the report is never cleared between runs, so a second drop in the same session reports the errors of earlier runs too. Third, path splitting and joining assume a backslash everywhere. Copies should be byte-exact, each report should count only its own errors, and path handling should follow the platform's directory separator.

Today the large-file branch of the copy, for files from 500000 bytes up to under 1073741824, opens both streams and sets `length` to `inStream.Length() - 1`. It then reads 1048576-byte chunks while `inStream.Position < length`. Position moves forward by whatever each read returns. If a read leaves Position at exactly Length minus one, the loop stops with one byte still unread. That happens when the size is a whole number of megabytes plus one byte, and the copy is then silently short. Comparing against the full `inStream.Length()` fixes it. The loop runs until everything is read, and a short final read simply writes fewer bytes. Smaller files go through a separate branch, so this edge does not reach them.

The report prints `_ErrorCount` next to `_FileCount` and `_FolderCount`. `BuildMainList` already zeroes `_FileCount`, `_FolderCount` and `CurrentSpace` before each run, but not `_ErrorCount`. `DeleteFilesInDirectory` increments it, so a second drop in one session shows a running total. Resetting it alongside the other counters is the obvious fix. Some catch blocks increment `ErrorCount` rather than `_ErrorCount`. That is probably a property over the same field, but I still need to confirm it so the reset really covers every error path.

The third issue is the literal backslash used all through the module. Report file name, status text, log messages, `ExtractPath`, `BuildNewFolderPath` and the second-to-last segment used for `CurrectFolder` all split or join on it. I will replace each use with `IO.Path.DirectorySeparatorChar`. On Windows that is the same character, so nothing there should change. The library does offer an alternative: `Path.GetFileName` and `Path.GetDirectoryName` could replace the `Split(...).Last` idiom and `ExtractPath`. I am not taking that route. `ExtractPath` is documented to keep the trailing separator and to return an empty string when there is no separator. `GetDirectoryName` drops the trailing separator and treats roots differently. `BuildNewFolderPath` also indexes segments by position relative to `_SourceFolder`, which only works with a plain split. Swapping the separator keeps every existing behaviour and changes nothing else. I will update the `ExtractPath` summary to say "path separator" instead of "backslash".

Some edge cases remain. A path written with the alternate separator, such as forward slashes on Windows, is still not split, the same as today. A trailing separator still makes `.Last` an empty string. The `CurrectFolder` lookup still needs at least two segments. The "Could not delete file" message joins a folder and a file name, and it should use the same separator so log text stays consistent.

I also need to look for other places that build paths with a literal backslash. The drop handler in the form passes `Fld(0)` as `_SourceFolder`, and `CopyPath` is set elsewhere. Any mismatch there would throw off the segment arithmetic in `BuildNewFolderPath`.

Tests should cover four things. Copying files of exactly 1048577 bytes, and other sizes of the form k×1048576+1, must give identical sizes and contents. Two runs in a row, where only the first hits errors, must show zero errors in the second report. `ExtractPath` must still return "C:\a\b\" for "C:\a\b\c.txt" on Windows and an empty string for input with no separator. Finally, `BuildNewFolderPath` must still produce the same destination folders for a nested source.